Several behaviours of the HVAC space exporter have no tests, so a regression could ship unnoticed. Nothing checks that:

- refreshing reviewed spaces keeps their room matches and rename flags, and that "navigate to space" opens the space's floor plan;
- layer-based U-value estimates return nothing when a layer is incomplete;
- re-uploading a Revit import updates existing rooms by Space unique ID instead of duplicating them;
- the per-model review cache survives a save and reload;
- deleting selected spaces is offered only for a real selection of spaces, and a cancelled delete changes nothing.

I want each of these covered by a test.

The test class already has a `TwoSpaceModel` fixture and a server fixture with `SignedInAsync`. Existing tests cover boundary conditions such as the OUTDOORS exposure review. None cover the review grid, the U-value estimator, the upload round trip, the cache or the delete command. I plan one focused test per area. The tests that need them use the existing fake Revit model and fake server, so no production code needs to change. If a test exposes a bug, that is a separate fix.

For the review refresh, I pass `Command.RefreshReviewedSpaces` four items. One has a full item, one is unselected, one is known only by element id, and one has a unique id "gone" that matches nothing. The test should show three things. Unknown spaces are dropped. Spaces are found by either id. Room match data comes through: name, number, source "native_room" and department. An unmatched space reports source "none". A space that exists only by element id comes back with zero area and not selected. I also want to pin the rename-candidate rule. A match is no longer a candidate once the name parameter is read-only and the number already equals the room number. Navigation starts from a 3D active view. It should switch to the floor plan for the space's level, select the space and show it.

For `LayerUValueEstimator`, one 0.5 ft concrete layer plus a zero-thickness membrane must give 0.583 for a wall. The membrane must be ignored rather than cause a failure. For a roof I compare against 1/(0.61 + 0.8654 + 0.17) rounded to four places, which fixes the roof film values. The estimate must be null in three cases: any thick layer lacks a resistance, a layer is marked INCOMPLETE_EXTRACTION, or the list is empty. A partial U-value is worse than none.

The upload test builds a payload with `ApiService.BuildRevitRoomPayload` and uploads it twice. The first upload creates two rooms. I also check the stored south surface area, the opening area, the ceiling height and the zone names, including "Not in a zone". The second upload, after a rename, must update the same ids rather than create new ones. The stored name must change too. The upsert key is `revit_space_unique_id`, so I assert that field directly. An unknown project id must make the upload throw.

For `SpaceReviewCache`, I first create the LocalApplicationData folder, since the test host probably lacks it. The key is the document path plus the project information unique id. Loading with surrounding whitespace and upper case must still hit, so the test pins key normalization. The saved time must be recent, and the serialized items must match exactly. A different key must return false and an empty list, not null.

For deletion, the availability class must allow two spaces. It must refuse a mix of a space and the South element, and it must refuse an empty selection. `SpaceDeletionRequest.Create` must reject these with `InvalidOperationException`:

- a count mismatch;
- duplicates;
- an item with only an element id.

The description text has a fixed format with the em dash, the ft² unit and the element id, so the test asserts that exact string. Finally, I run the command with a queued Cancel answer. I check that the result is Cancelled, that the dialog's main instruction reads "Delete 2 selected MEP space(s) from the project?", and that space A still exists.